The batch user upload screen crashes in two situations. One is an import file with blank lines in it, which is common when a file ends with a trailing newline. The other is when someone clicks the button that marks rows with deleted or in-use member numbers and some grid rows have no value in the status column. Instead of crashing, the import should quietly skip blank lines and the status checks should pass over rows without a status.

The import loop starts at index 1 to skip the header. It hands every remaining line of `list` straight to `SplitData` and then reads six fields from the result. An empty line, most often the one after a trailing newline, probably gives back too few fields, so the inner loop over `jj` fails. The simplest fix is to skip any line whose `Length` is 0 before splitting. I'm not widening that to whitespace-only lines or to lines with too few columns, because that would need separate error reporting. Padding `strarr` instead would also be wrong, since it would insert a bogus empty user row.

The four grid scans have the same kind of fault. Two find the rows marked "삭제된 회원번호" and two find "사용중인 회원번호". Each calls `Cells[6].Value.ToString()` without checking, so any row whose status cell was never filled throws a NullReferenceException. A user-added row in the DataGridView would be one such case. I'll put a null check ahead of the comparison in all four places. A row without a status matches neither label, which is the right result: it is not highlighted and it does not make `btn_Delete` or `btn_Overlap` visible. Tests should cover a file ending in a newline and a file with a blank line in the middle, both importing without error and producing no empty row. They should also run the delete and overlap checks on a grid that includes a row with an empty status cell.